The idle resync threshold, and the minimum gap since the last package resync attempt, are both fixed at 240 minutes inside the Quoter idle-check method. Operators want to set each of these separately and in one central place, without rebuilding or touching this method.

ResyncIfIdle reads IdleMinutes() and compares it to a local constant, oureSyncMins, set to 240. The same constant also limits how often a package resync can happen, by comparing the minutes since Global.Package.LastPackageResyncAttempt against it with a strict greater-than. Because one number controls two different things, there is no way to resync soon after a user goes idle while still spacing out repeated resync attempts. I will drop the local constant and read two values from Global. The idle check uses Global.IdleResyncTime and the gap check uses Global.IdleResyncCheckInterval. Keeping them on Global matches how this method already reads Global.Session and Global.Package.

Those two members probably still need to be declared on Global, with defaults of 240 so current behaviour stays the same. Their types need a look so the comparisons still hold, since one is compared to an integer and the other to TotalMinutes. The comparisons keep their current form: greater-than-or-equal for idle time and strict greater-than for the interval. A test should confirm that each setting acts on its own, including the exact boundary values. It should also confirm that no resync happens when UserID is 0.